The camera script misbehaves in three ways. The starting follow target is never recorded when none is set. The top-down switch keeps looping after it triggers. The strong blur turns on only while zoomed, not when the camera is unzoomed near the player. All three should be fixed.

In Start, the condition is inverted. It copies follow.target into starttarget only when starttarget is already set, so an unset starttarget stays empty and a set one gets overwritten. It should fill in only when empty. In the loop that sets targetRotation to a 30-degree tilt and istopdown to true, nothing stops the iteration. Later passes can fall into the else branch and undo or override the top-down state. Breaking out right after the match makes the first match final. I probably should check the rest of that loop to confirm nothing after it depends on later passes.

For blur, the toggle's local y encodes the level, and 12 means strong. The strong branch currently requires zoom. It should require !zoom, so strong blur applies when the camera is close to the player, HerdSystem.time is past 15, blur is enabled in SaveOptions, and the view is not zoomed. A test should pin down that starttarget is taken from follow.target only when unset, that istopdown stays true once triggered, and that the toggle y becomes 12 only with zoom off.